The "resource is missing" value of ResourceCacheState is being renamed, so ReferenceAtlasWrapper's checks for a missing atlas, a missing material and the existing-material unload would no longer compile. They need to follow the new name so the project still builds and loading behaves exactly as before.

Today ReferenceAtlasWrapper compares cache states against ResourceCacheState.DoesntExist in three places. When the atlas state has that value, it calls LoadAtlas with atlasID and assetID. When the material state has it, it calls LoadMaterial the same way. CheckUnloadExistingMaterial also checks for it before its resolution test against XHDPI. The enum member is becoming ResourceDoesNotExist, which is clearer and matches how the other states read, so each of these comparisons has to point at the new name.

I'm keeping this to a pure rename with no change in logic. The branch order and the unload-then-load path for the other state stay exactly as they are. Aliasing the old name to avoid touching callers would leave two spellings for the same state, so I'd rather update every reference. Other files that use DoesntExist probably need the same edit, and a project-wide search should confirm none remain. For testing, a successful build is the main check. A case where the cache reports the missing state should still trigger LoadAtlas and LoadMaterial.